The sound-prefab helper in the resource UI tests attaches its own AudioSource (and an AudioSourceInfo for effects) to the cached prefab. It should instead use the components the shipped prefab already has, so the tests exercise what the game actually loads.

Right now SoundPrefab loads the file through a holder LoadComponent and takes the cached prefab from ResourceManager's m_dicGameObjectRef. Its comment treats that prefab as a blank object. So it adds an AudioSource, and for an effect it also adds an AudioSourceInfo, as if the real sound prefab lacked them. If the loaded prefab now comes with those components, the AddComponent calls duplicate them. The code under test would then pick up whichever source it finds first, and the test would no longer reflect the shipped prefab.

I'll fetch the existing AudioSource with GetComponent and only set its clip (the 1-second AudioClip made through reflection) and loop = !effect. I'll drop the AudioSourceInfo add and rewrite the comment to say the prefab carries these itself. It is still worth checking that every sound file the tests pass really has an AudioSource. Otherwise GetComponent returns null and the test fails on a null reference rather than on a clear assertion.